The supply rows in the path panel are hard to follow because their locals have throwaway names. The "available" row object is called item2 in both branches, and the plus and minus buttons are called s and s2. Anyone checking the rule that disables a button has to trace which of s or s2 is the plus. I want these names to say what they hold, matching the cleanup going on in the outside and events code. Nothing should change in behaviour: same labels, same button targets and messages, same enable and disable rules.

In the slot-filling code of PathTap, each item row is either instantiated or reused from the table. Both branches then set the name count, the weight row and the "child/available" row. The available row is held in a local called item2 and gets its LocalText and its "Num" label set to avail - curr. After the branch, the "child/updown/+" and "child/updown/-" SpongeBtns are fetched into s and s2. Both get this gameObject as target, with "increaseSupply" and "decreaseSupply" as their messages. Then s is disabled when curr >= avail or getWeight(o) > freeSpace, and s2 is disabled when curr == 0.

The trouble is readability, not logic. The comment above the disable check talks about "the plus button", yet the code says s, so the reader has to check the Find path to see which is which. item2 suggests a list of items when the object is really the available-count row. OutsideTap and EventsOustide are getting the same kind of rename at the same time (num to headcount, t_scene to sceneFire and others), so this keeps the style consistent.

I'll rename item2 to available in both branches, matching its child path and the row's own name. I'll rename s and s2 to up and down, since they are the +/- buttons under "updown". I thought about plus and minus, but up and down follow the hierarchy name. I'll leave the duplicated branch bodies as they are and not pull them into a helper. That would change the code's structure, and I want this to stay a pure rename. Each item2 is scoped to its own if/else block, so using available in both is fine. I need to make sure up and down don't shadow anything else in the method; that still needs a quick look at the enclosing scope.

No other file should be touched, since these are locals. To verify, I'll check that the panel behaves exactly as before. Plus should be disabled at curr >= avail or when one unit's weight exceeds freeSpace. Minus should be disabled at curr == 0. The available label should read avail - curr for both new and reused rows.